In the loop that copies the non-removed entries of ViewModel.ListaDocs into _codigosDocsGrupos, the lookup result is named `cod`. That name suggests a code value, but the variable holds the matching document-group entry, if there is one. Rename it so the name says what the check means. Behaviour must not change.

Today the loop walks ViewModel.ListaDocs, skipping items whose DT_REMOCAO has a value. For each item it runs SingleOrDefault on _codigosDocsGrupos by CO_SEQ_DOC_GRUPO and adds the item only when nothing matches. The result is stored in `cod`, which reads like a numeric code. It is really "the entry already in the collection", and the name hides what the null check means. I'm renaming it to `jaSelecionado` so the condition reads "if not already selected, add it". This fits the other renames going into the module at the same time, such as `produtoPeloNome` and `hierarquiaPai`.

This is a rename and nothing else. The predicate, the null check and the Add call stay exactly as they are. SingleOrDefault still throws if _codigosDocsGrupos somehow holds duplicates for the same key. That behaviour stays as it is, and I'm not widening the scope to touch it. The variable is local to the loop body, so nothing else refers to it. No new test is needed. Existing coverage of this selection path, if any exists, should still pass unchanged.